Several identifiers in the Loodsman core code and the web server have typos, such as "Techlonogies", "objectss", "Previos", "targer", "attribytes" and "Datadata". These misspellings make the code harder to read and search. They should be corrected to their proper spelling without changing behaviour.

In this file, the state check before creating a version keeps the templated states in a local variable called objectssTemplatedStates. The restore path calls GetTechlonogiesActualLinksExternal. Both names are misspelled. The private helper itself is declared in another file of the same Loodsman namespace, so renaming the call here only compiles if the declaration is renamed to GetTechnologiesActualLinksExternal as well. The same applies to GetTechlonogiesActualLinksNotExternalObject and GetPreviosTemplatedStateExternalObject and their call sites. Locals like objVariativeDatadata, allPreviosParentsVersions, allPreviosParentsLinks, targerLink and attribytes only need local edits.

I am doing plain renames instead of restructuring anything. The aim is readability, and a pure rename keeps the risk near zero. The methods are private, so no public API changes. No remaining caller of the old names would need a search, since the compiler catches every call to a name that no longer exists. No new test is needed. The existing tests for version creation, restore and attribute access should pass unchanged, and that confirms nothing behavioural moved.